The HostItemTests helper that loads item templates also builds and loads a special-ID config with a fixed max pack size. Configs like that are kept for the whole process by UEDataUtil, so the tests shouldn't supply one. The helper should load only the item templates the tests need, and the tests should keep passing on the game's template loader.

Today LoadTemplates builds a SPECIAL_ID_CONFIG (id 57, max_pack_size 64) and loads it next to the herb essence and any extra templates through UEGlobal.GetDataMan().Load. Configs are held by UEDataUtil for the life of the process, so a test-local config is probably redundant at best. At worst it is misleading: it suggests these values drive pack size here when the process-wide config may be what actually applies. I'm dropping it so only real item templates go through the loader. The comment will say why there are no configs, so nobody adds one back.

I'm not moving the config into a separate setup path, because that would duplicate state UEDataUtil already owns. Any test that relies on a pack size of 64 still needs a look, since it may now depend on the process-wide value. Each test should still assert that Load returns true with only the herb and any extra templates supplied.